When a level runs out of moves, the battle carries on and never ends, even though the player can do nothing more. Running out of moves should end the battle in a loss, the same way the hero's death does, so the game-over screen with its revive offer appears.

Right now the game-over branch in the state update fires only when TELROZOCharacterHero.Instance.char_base.isDead is true. In that case it sets TELROZOLevel.isGameOver and raises TELROZOEvents.OnHeroDied(). Nothing in this branch looks at TELROZOLevel.RemainingMoves, so a level that runs out of moves stays open. The smallest fix that fits is to widen that condition to also accept RemainingMoves <= 0. Then running out of moves goes through the same path as death: the game-over flag, the event, and whatever screen listens for it. I use <= rather than == in case the count ever goes below zero.

Separately, last_turn_dealt_turn_based_damage starts at 0, which probably clashes with a real turn 0. Starting it at -1 means the first turn still counts as not yet handled. Tests should check that reaching zero moves raises game over and the revive screen, and that damage is dealt on the opening turn.